The friend request screen still names its modes as PELDETRO.FriendListData.Mode.SendRequest and ReceiveRequest. The rest of the friend list code refers to FriendListData.Mode without that prefix. This screen should match, so that it stays consistent with how the friend list views and the navigator name the mode enum.

In Screen_FriendListRequest, two switch statements branch on m_commonData.NowMode. The first picks the filtered m_FriendInfoList and the notes label text. The second calls InitForSendRequest or InitForReceiveRequest on each list item. Both spell the case labels with the full PELDETRO.FriendListData.Mode path. The menu and HUD views that go with this screen import PELDETRO and write FriendListData.Mode directly, and the navigator's GoToSceneFriendList does the same with its default of FriendListData.Mode.FriendList.

I will drop the namespace prefix from the four case labels and change nothing else. The filtering on FriendUserState and the localization keys stay as they are. This only compiles if FriendListData resolves without the prefix here, so I need to check that the file has a using for PELDETRO or that the type is otherwise in scope. I also need to check that no other FriendListData exists elsewhere that would make the name ambiguous. There is no behaviour change to test. The checks are that the screen builds and that both request tabs still show the right list and notes text.